With a two-material merge recipe, the smithy merge panel shows the wrong number of bound versus unbound batches. The bound split should be worked out on the scarcer material using that material's own per-batch amount. Then the "Binding" label matches what the player can actually make.

In the two-material branch, goodsall is the bound-inclusive count of OrigGoodsIDsList[0] and origiallAll is the count of matGoodsId2[0]. _origingoodsId1 picks matGoodsId2[0] when goodsall >= origiallAll, which is the material with fewer or equal units. numLimit, though, uses the opposite test (goodsall < origiallAll), so it takes the per-batch amount of the other material. GetBindingNum then divides one material's count by the other material's amount. With 3 herb bundles and 1 stone a batch, the stones end up divided by 3, and the batches come out wrong.

The fix is to give numLimit the same goodsall >= origiallAll condition, so the ID and the amount always come from the same material. On a tie, both pick matGoodsId2, which is consistent. I'll also correct the comment. A test should set matGoodsId2 to one stone a batch, hold two stones, and check that the Binding label shows a bound batch, "绑定PotionX1". It should restore the recipe afterwards.